The rebinding test in our controls tests drives the input layer directly: it calls GameInput.ListenForBinding and reads the binding name back from the input actions. That misses the path a player actually takes. In the options window, a row for a control shows the current keys, starts listening when a button is clicked, and should refresh its label once the new key is captured. The test should go through that options row. It should show the default labels, start listening from the row, report listening turning on and then off, and display the new key. Only then does it prove that rebinding works from the menu.

Right now Controls_RebindingIsSavedAndLoadedBack asks GameInput.ListenForBinding to listen on singlePlayerInput for ControlType.Action on the keyboard. It presses K and checks GetBindingName. After that it calls App.UpdateSettings and goes on to check saving and loading. The ControlSlot component that the options window uses is never touched. A break in ControlSlot's Init, UpdateSlot, UI_ListenForBiniding (the name is spelled that way in the component) or its onListening callback would go unnoticed.

I want the test to build a ControlSlot the way its prefab is set up. Its serialized references are private fields: _ControlName, three _TextControl texts, three _ButtonControl buttons, _ListenBindingText and _ListenWindow. So I need to assign them by reflection. The disconnected-window test already does this inline for _DummyButton. I will pull that into a small Set helper and use it in both tests, so the new setup doesn't turn into repeated GetField calls. I create the GameObject inactive and activate it only after the fields are filled, so Awake or OnEnable don't run against null references. Whether ControlSlot has such methods still needs a look, but keeping it inactive costs nothing.

Next, the test calls Init(ControlType.Action) and UpdateSlot and asserts the default labels: "Space" in the first text and "Left Mouse Button" in the second. Then it calls UI_ListenForBiniding with the keyboard index, checks that GameInput.IsListeningForBindings is true, and presses and releases K. Completion probably comes back through a callback or coroutine, so the test runs EngineLoop.Run(3) before asserting. Afterwards onListening should have reported exactly true then false, and the first text should read "K".

Recording every onListening value into a list pins down both the order and the count. A duplicate or missing notification would fail the test, which a single boolean flag would not catch. I leave the rest of the test alone, from App.UpdateSettings onward, so saving and loading are still checked after the rebind done through the row.